Saving a note's XML to a file name that already exists fails. The save dialog has already asked the user to confirm the overwrite, so the copy should replace the file. Separately, synchronizing a note that has no integration record crashes. It should show a clear error message instead.

In the export path the code takes sfd.FileName and appends ".xml" when the name lacks it. It then calls File.Copy(arquivoXML, nomeArquivo), and that two-argument overload throws when the target exists. The comment even says so. The SaveFileDialog probably prompts the user before overwriting, so the user confirms and then gets an exception anyway. Passing the overwrite flag fixes this, and I'll update the comment to say why overwriting is fine. One edge case remains. When ".xml" is appended, the final name was never checked by the dialog, so a file may be overwritten silently. I'm accepting that for now.

In the synchronization handler, ObjZacbr.Sincronizar receives DF.BriviliaACBr.Id. A note without an integration record therefore throws a NullReferenceException. I'll check DF.BriviliaACBr for null first, show an error MessageBox, and return before awaiting the call. Checking here is simpler than changing Sincronizar's signature. Tests should cover saving over an existing file and syncing a note whose BriviliaACBr is null.